The sound-fade coroutine in PlayTextureVideoMuroEscuro keeps a variable named thisFadeTime, but it holds a per-second rate, not a time. That misleads anyone tuning fadeInTime or fadeOutTime. The name should say what the value is, with no change to the audio behaviour.

Right now the coroutine sets thisFadeTime to 1.0f/fadeOutTime, or to 1.0f/fadeInTime when fading in. It then adds Time.deltaTime times that value to t each frame until t reaches 1, and lerps Musica.audio.volume from start to end. The value is the reciprocal of a duration, so it is a rate. Calling it a "time" invites someone to read it as seconds and get the fade length backwards. The plain fix is to rename it fadeRate. I am not restructuring the loop or reworking the division, because the arithmetic is already correct and a pure rename carries no behaviour risk.

The same misnamed local exists in the sibling fade coroutines: the MuroClaro video script, MusicTrigger and MusicTriggerRandom. I will rename it in all of them so the naming stays consistent. A zero fade time still gives an infinite rate, so the fade still finishes on the first frame, as before. There is nothing new to test. Any existing check of fade duration and final volume should pass unchanged.